Releasing space on the trampoline sometimes triggers a jump even without a proper charge, for example when the key-up isn't paired with a fresh charge. A release should only jump when a charge actually built up, and each charge should launch the player only once.

Right now, pressing space zeroes jumpIntensity and starts the CalcJumpIntensity coroutine. Any space key-up then stops that coroutine, calls Jump on the WalkerMovement of the object found as "Player" with the intensity clamped to 0–11, and plays the R1_AudioScript sound. The release branch never checks whether a charge exists, and it leaves jumpIntensity at whatever value it reached. So a release that isn't paired with a fresh press in this state, or a tap before the value rises above zero, still fires Jump and the sound.

I'll gate the release branch on jumpIntensity > 0 and reset jumpIntensity to 0 right after calling Jump. That way a later stray release can't reuse the old value. A consequence is that a tap short enough to leave the intensity at zero now produces no jump and no sound, where before it called Jump(0). I should probably confirm that's acceptable, and check how this script handles the movement lock.

A test should pin down three things: a release with zero intensity neither calls Jump nor plays the sound, a charged release jumps exactly once, and a second release afterward does nothing.